The private field in TheRuby that picks which of the two fire-trail lists is active is misspelled as "trial" rather than "trail". That makes it confusing next to trailParticles1, trailParticles2 and the TrailParticles property, and it hides what the field is for. The field should be spelled correctly, with no change in behaviour.

The field _trialParticleIndex controls the double buffering of the Ruby's fire trail. The TrailParticles getter returns trailParticles2 when the index is not 1 and trailParticles1 when it is. The fade routine flips the index between 0 and 1 before it clears the old list, so a charge that starts during the fade fills the other list. The misspelling makes the field look unrelated to trails, which is all it is used for. I'm renaming it to _trailParticleIndex and leaving its type, its initial value and the logic that reads and flips it untouched, so behaviour stays the same.

The field is private, so the references to update should be in this class: the declaration, the getter, and the flip in the fade code. Still, I'll search the project for the old name in case anything reflects on it by string or it appears in serialized data. Unity only serializes private fields that are marked for it, and none are marked here. Tests need nothing new; it's enough that the build compiles and the trail still swaps lists across a fade.